Gravity-driven hammers never actually move when gravity changes. They work out where they should go and report impacts, but stay where they are. A hammer that is disabled at the moment gravity flips also misses the change. Hammers should slide within their box and stay aware of gravity for their whole life.

In HammerBase the per-frame step clamps the next position to the box's min and max on each axis and stores the difference from the current position as frameVelocity. Nothing ever writes that next position back to transform.position. So frameVelocity is the only effect, the hammer sits still, and it probably reports the same step again each frame. The fix is to assign transform.position = next right after frameVelocity is computed. Then the existing check, magnitude above 0.001 with moveDistance greater than 1, compares a real last step. HammerScript has the same omission in its equivalent step and needs the same line.

The subscription to "OnGravityChanged" is currently tied to OnEnable and OnDisable, so a hammer that is switched off misses gravity flips. When it comes back it falls the wrong way. I am moving the AddListener and RemoveListener calls to Start and OnDestroy, so the hammer stays subscribed for its whole lifetime. OnDestroy still removes the listener, so no stale listener is left behind. Tests should check that after a gravity shot the hammer's position really changes and stops at the box edge, and that it reports only once.